The script runtime has to move from LuaInterface to NLua. The code in this file that turns a Lua table into a NameValueCollection for sending still assumes the LuaInterface behaviour, where tables enumerate as DictionaryEntry and every number arrives as a double. When the binding changes, integer values from Lua scripts could be dropped without notice. After the switch, numbers must still be sent as invariant-culture doubles.

GetLuaTableAsNamedValueCollection iterates the LuaTable as DictionaryEntry. It keeps strings unchanged. It formats values that are double with a cast and the invariant culture, and it handles bools. Other value types are skipped silently. Under NLua, a LuaTable enumerates as KeyValuePair<object, object>, so the loop variable type has to change. NLua can also hand integer-valued numbers back as long. The "is double" check would miss those, so a script sending a count of 3 would lose that field without any error.

I'll widen the check to double or long and convert with Convert.ToDouble rather than a direct cast, because unboxing a long as a double throws. Output stays a double with a dot decimal point, so receivers see what they saw before. Using the generic KeyValuePair also matches how the serializer and the scripted-behavior property code loop over tables. The using directives move to NLua and NLua.Exceptions, and the NuclearWinter import goes. Catch blocks elsewhere in this file that use LuaInterface exception types probably need a look. A test should send a table containing an integer, a fractional number, a string and a bool, and check that the integer comes out in invariant-culture number form.